Two helpers for 2D groups misbehave. When a sector is created or updated, its arc does not start at the given first point. The center is placed wrongly unless the direction vector has unit length and the radius fits, so sectors come out shifted. Deleting a group whose children are plain segments, such as an outline box made of straight lines, fails when it reaches the first child that is not itself a parent. Sectors should start exactly at the given point, and deleting an outline group should remove the group and all of its segments.

Right now CreateSector and UpdateSector compute the center as pos1 minus vecX scaled by radius, then add a sideways term of vecX's perpendicular divided by its length. That mixes two errors. The radius term uses the raw vecX, so it is only right when vecX is normalised. The perpendicular term shifts the center by one unit sideways no matter what radius is. The comment even admits the added term has length 1. What I want is simpler: the center lies radius back from pos1 along the unit direction of vecX. So I normalise vecX by its Length and multiply by radius, and drop the perpendicular term. This fixes both methods the same way so create and update agree. A zero-length vecX would still divide by zero, and so would a zero radius in the angle calculation. I am not changing either.

DeleteSubtree casts every child to ICADdyParent and recurses. A straight segment is not a parent, so the cast throws. I could special-case segment classes, but a type test with `as` covers any leaf. Leaf children are deleted directly through ICADdyObject.Delete and parents recurse. The loop keeps reading parent.First, so it relies on each delete removing that child from the parent. That already holds for the recursive path, and it probably holds for a plain Delete too, which is worth confirming.

For the test, I would build a box with CreateBox and collect its straight segments first. Then I call DeleteSubtree and assert that the group is deleted and all four segments report Deleted. For the sector, a check with a non-unit vecX would pin down that the arc starts at pos1.